When a record has no currency or no paying customer set, reading the related currency or customer property still queries the database with an empty ID. That sends a broken filter and wastes a round trip. When the foreign key is empty, these properties should simply return null.

The lazy navigation getters for the currency (CurrencyFK) and the paying customer (PaidBy) return the cached object if there is one. Otherwise they build a filter string, " and ru1.EntryID = " plus the key, and call DTO.Currency or DTO.Customer. When the key is null, the concatenation yields " and ru1.EntryID = " with nothing after it. The resulting query is probably malformed and likely throws, or it returns nothing, and either way it costs a blocking .Result call. Since a null result is never cached, every access to the property repeats that call.

I'll guard each getter so it returns null right away when its key is null, and keep the existing cache-or-fetch path otherwise. Checking the key before the cache is fine, because a null key should never have a cached object. The same pattern probably applies to other navigation properties in this file that build their filter from a nullable key, and those still need a look. A test should show that a model with a null CurrencyFK or PaidBy returns null without calling DTO, and that a model with a set key still loads and caches the related object.